The text selector and the per-character animators (anchor point, scale, rotation, and position in its own file) each carry a full hand-written copy of the property-set plumbing. That covers value access, the child list, step interpolation, copying, paste filtering, equality and hashing. The copies have already drifted apart. The selector matches children by name, but the animators take whatever sits at index 0. Equality and copying also differ from class to class. I want these sets to behave like the program's other plugin property sets, with the same editing, keyframing, copy/paste and comparison behaviour, so that fixes apply in one place.

Today `TextSelectorProperty` and the animator sets derive from `PropertySetBase` and keep their children in private fields: `start`, `end`, `offset` and `animator` in the selector, and a single `p` in each animator. Every class then re-implements `Value`, `Properties`, `SupportInterpolationType` (always `None`), `Interpolation`, `Copy`, both `PasteProperty` overloads, `Equals`, `GetHashCode` and, in the animators, `ToString`. The `Interpolation` method is the same everywhere. It returns a copy of the last key frame whose time is at or before the requested time, and otherwise a copy of the first key frame. The other methods are nearly the same but not quite.

Those small differences are the real problem. The selector's `Properties` setter looks children up by name and leaves a field alone when its name is missing. The animators cast `value[0]` and ignore names entirely. The selector's `Copy` carries over `PropertyLabelName`, and the animators' `Copy` does not. The selector's `Equals(object)` accepts any `PropertyBase`, while the animators check their own type. None of this is deliberate. It is what happens when the same code is pasted several times.

The project already has `PluginPropertySetBase`, which takes a name, an ordered array of child names and the concrete type, and offers `GetProperty`/`SetProperty` by name plus a `CreateCopyProperty` hook. I plan to move each class onto it. The constructor will declare the child names: "開始", "終了", "オフセット", "アニメータ" for the selector, and "アンカーポイント", "スケール", "回転" and "位置" for the animators. Typed accessors like `Start` or `Scale` become casts over `GetProperty` and calls to `SetProperty`. `InitializeDefaultProperty` will push the same defaults it creates now through `SetProperty`, with the same ranges, including the `float.MinValue` lower bound the position animator uses. `CreateCopyProperty` just returns a fresh instance with the same `PropertyName`. I prefer this to keeping the fields and pulling only the duplicated methods into a helper, because the name-keyed store removes the field/array mismatch entirely. The other option, writing a fresh intermediate base class just for text, would duplicate what the plugin base already does.

`GetControl` stays per class, and so does the selector's coverage calculation. That calculation now reads `Start`, `End` and `Offset` through the accessors instead of the fields. Its arithmetic is unchanged.

Several things need checking. The base must give the same step interpolation, and paste filtering by exact type. I still have to confirm that it carries `PropertyLabelName` on copy, since the selector relied on that. Equality should compare children. `ToString` on the animators previously returned the child's string, and I need to see what the base returns. The selector's name-matching setter tolerated missing names, so I should check how the base handles a partial `Properties` array. Because these classes are `[Serializable]` and their fields go away, previously saved projects that serialized `start` or `p` probably won't load the same way. That needs a look at how project files are persisted. Any typo between a constructor name and a `GetProperty` key would surface only at run time as a null or cast failure. Sets created without `InitializeDefaultProperty` also need checking.

Tests should pin these points down. A copy must be equal to its original but must not share children. Changing one child must break equality. Interpolation must return the last key at or before the time, and the first key when the time precedes all keys. Pasting must keep only instances of the same class. The selector's coverage should match its documented example: with five characters, start 20 and end 60 fully cover the second and third characters, and start 30 covers half of the second.